The nested lambda-cache class inside ShootingManager (the one named "GameLevel.RogueShooting.ShootingManager+<>c") uses native field and method handles it never declares. Its cached-instance accessor, cached delegates, constructor and lambda thunks probably cannot compile or bind to the runtime as a result. The class needs its own storage for these handles, so that the AsBoss, ProgressStart/End, GetPlantBuffsCount, CheatHard, buff-registration and Update callbacks resolve and run against the native class. The same gap appears in several other wrapper classes, and they need the same fix.

The nested class __c under ShootingManager is the holder for the singleton instance __9 and for a set of cached delegates and lambda bodies. Its public constructor carries CallerCount(2029) and a CachedScanResults attribute. The rest of the class, meaning the accessors, the thunks and probably a static constructor, refers to static IntPtr handles for each native field and method. Nothing in the class declares those handles, so every reference to them is dangling. I expect the type does not build, and if it did, the lambdas would have nowhere to keep their resolved native pointers.

The fix is to declare the handles as private static readonly IntPtr fields at the top of the class. That means sixteen field handles: __9 plus the fifteen cached delegates named __9__86_1 through __9__117_2. It also means sixteen method handles: the constructor plus the fifteen lambda bodies, from __AsBoss_b__86_1 through __Update_b__117_2. Each name has to match character for character what the existing code reads, and the suffix encodes the parameter and return types, for example Internal_Single_Zombie_0 or Internal_Boolean_KeyValuePair_2_String_Int32_0. One name reads __RefisterMissionBuff_b__115_0. That spelling looks odd and its origin is unclear, but it has to stay as it is so the declaration lines up with whatever already uses it. I will not "correct" it.

I could instead look up the pointers on the spot at each call site and drop the fields. I am not doing that. The sibling wrappers all use cached static readonly handles: Config.__c, PetFootball.__c, PotatoSquashBody.__c, Bullet_iceBlock_recover.__c and the Invest/AdvBuff classes. Caching also avoids a native lookup on hot paths such as the Update lambdas. Making the fields readonly means only a static constructor or a static field initializer in __c can assign them, so the assignments must live in __c's static initializer and nowhere else. I need to check that those assignments are there and use these exact names.

Ordering needs care. The sibling classes note that a nested <>c type is resolved through its outer class pointer. ShootingManager's native class pointer therefore has to be set before __c's static constructor runs its field and method lookups. That constraint is unchanged, but a mistyped handle name would fail at compile time rather than at runtime, which works in my favour. Keeping the fields private is also right, since only the generated accessors and thunks should touch raw pointers.

The same missing-declaration problem affects many wrapper classes across the project. Some are outer classes, such as Config's configs field and the method handles on PetFootball, PotatoSquashBody and the Invest buff types. Others are nested closures, such as __c__DisplayClass4_0 with its p field. They all need the same treatment in the same style, and I still need to go through the other files to make sure none are missed.

For testing, the first bar is that the project compiles. Beyond that, a test should load the runtime and touch ShootingManager.__c. It should then check that each of the thirty-two handles is non-zero after the static constructor runs, and that reading __9 returns a live instance. It should also invoke a couple of representative lambdas, such as the Update float selector on a Zombie and the RegisterCoreBuff predicate on a key/value pair, to confirm they dispatch into native code without faulting.